The file-length rule reports the same long source file more than once when that file's types are checked in several Check calls, for example one call per namespace. Each over-long file should be reported once per run. Duplicate warnings clutter the output and make the rule look unreliable.

The rule keeps a `dic` field keyed by file name, and each entry holds the widest line range seen for that file. Check fills it with `InitSrcContextDictionary(types)` and then reports on every value in `dic.Values`. Nothing ever empties it. So the first Check call that meets a long file reports it, and every later call, probably one per namespace, walks the same stale entries again and reports the file again. The dictionary's comment also promises an accumulation across calls that only causes this repetition.

The least intrusive fix is to clear `dic` at the start of Check, so each call reports only the files of the types it was handed. I also reword the comment to say the scope is the current Check call. One thing still needs a look: whether a single file whose types sit in two namespaces can then be reported in both calls. A test should run the rules over an assembly with several namespaces and assert that a long file is reported and that no output line repeats.